When an audit, hourly, month or last-month report fails to generate and the report routine exits early, the PRIRONOR format setting in the historical report configuration stays altered. Later reports then come out in the wrong format. An early exit should leave the setting as it was.

In this report routine, each report type follows the same pattern. It calls a generator such as generateAuditReport, generateHourlyReport, generateMonthReport or generateLastMonthReport, and returns straight away if the result is null. The routine appears to change _appConfig.appParameters.historicalReports.PRIRONORFormat for the duration of generation. The audit path holds a saved copy in tmpPRIRONOR, and the other paths probably restore it to true on the normal route. The early return skips that restore, so the shared config object keeps the temporary value.

The smallest fix is to reset the flag just before each null-check return, using the value that path already uses elsewhere. For audit that is tmpPRIRONOR; for hourly, month and last-month it is true. I still need to confirm that true is what those paths set on success. A try/finally around the whole routine would be more robust, but it is a broader restructuring than this needs. A test should make each generator return null and then assert that PRIRONORFormat matches its prior value.